When an image is only partly inside the layer, the drawn texture region is taken from the wrong vertical part of the source: the Y offset of the clip rectangle comes out negative or mirrored. Clipped images should show the correct visible portion. Separately, the sprite batch created for this draw pass is never released, which leaks graphics resources on every render.

The code intersects rLayerRelative with rImgRelative and builds rIntersectTexture from that intersection. The X offset, intersectRect.MinX minus rImgRelative.MinX, is right. The Y offset, though, is intersectRect.MaxY minus rImgRelative.MaxY. Layer space is Y-up and texture space is Y-down, so the top of the texture lines up with rImgRelative.MaxY. The texel row offset should therefore be how far the intersection's top sits below the image's top: rImgRelative.MaxY minus intersectRect.MaxY. As written, that value is zero or negative whenever the top is clipped. I swap the operands and leave the width, the height and the later scaling to texel coordinates as they are. When nothing is clipped, both forms give zero, which is why the bug only appears once an image crosses the layer's top edge.

The SpriteBatch sb is probably created fresh for each pass. After sb.End() I dispose it, before the blend, depth and rasterizer states are restored. A test should draw an image clipped at the top and check that the source rectangle's Y offset is positive and matches the hidden height.